The progress form's ShowDescription method and its screen-centering code use names that are hard to read. The parameter progrssMassage is misspelled, the labels built in the loop are called c1, and the screen is scr. Someone reading this code has to work out what each name means. I'd like these renamed to plain words that describe what they hold. Behaviour must not change at all, so the form should still look and lay out exactly as it does now. The same cleanup is being done elsewhere in the library.

Right now ShowDescription takes a string array called progrssMassage. It returns early when the array is null, and when the array has entries it creates the messageLabels list. It then walks the array. For each non-empty entry it makes a Label named c1 at Point(4, 16 + y) with size 288 by labelHeight, adds labelHeight + 1 to y, centers the text, sets it from the array entry, and adds the label to both messageLabels and Controls. When the loop ends, the form's Height grows by y. Further down, a Screen local called scr is used to center the form on Screen.AllScreens[0].

Nothing here is broken. The names are the problem. The misspelling and the bare c1 and scr make the code harder to read. I'll rename the parameter to messages, the loop label to label, and the screen to screen. The other option is to rework the layout logic, but that is out of scope. The comment about 16-pixel steps depends on that logic staying exactly as it is.

Every use has to be renamed together: the null check, the Length read, the IsNullOrEmpty test, the Text assignment, and the four label members and two Add calls. A missed use would be a compile error, not a silent bug. The parameter name is probably not part of any outside contract because the method is internal. I should still check for callers that use named arguments. After the change, a quick check should confirm that null still returns early, empty entries still add no height, and three non-empty messages still add 48 pixels.